When the player pans the world map into an area the client has not loaded, the tiles stay empty. The same happens when the map is first entered from the city. Only the spot under the view centre is tracked, and nothing asks for the surrounding tiles. Scrolling or jumping to a new area should bring in that area's tiles so cities, resources and terrain show up.

Today UpdateCurrentKXY runs every frame once m_MapData exists. It converts the tile camera's position into a Coordinate and stores it in CurrentKXY whenever it differs or ForceUpdate is set, but it does nothing else with it. Tile data arrives from the server in blocks of PVPMapData.BLOCK_SIZE, so moving the centre into a different block has to trigger a request. Calling Utils.RefreshBlock on every tile change would flood the server while panning. I compare the old and new K and the X and Y divided by BLOCK_SIZE, and refresh only when the block differs or ForceUpdate is set. ForceUpdate then also means "load this block", which lets callers such as a goto or a return from the city make the first block load even when the tile is unchanged.

The method should also skip its work while the tile camera is inactive. In city mode the camera's position means nothing, and it should not start block loads. The doc comment needs to say both of these things. A test should enter the world map from the city and check that the player's city tile, a neighbouring terrain tile and a nearby resource tile are all filled in.